The test and scene-building code is cluttered with verbose, hard-to-read forms. Tests spell out fully qualified static LINQ calls, and components are fetched by type with explicit casts. Tidy these into the idiomatic forms so the tests read clearly, with no change in behaviour.

In the weapon test, the assertion on secondaryShotTargets builds its actual array with System.Linq.Enumerable.ToArray wrapped around System.Linq.Enumerable.Cast<object>. That is hard to scan next to the expected array of "Near", "Mid", "Far". I add a using for System.Linq so the line becomes a plain Cast<object>().ToArray() chain on Shooter.secondaryShotTargets. The expected values and the comparison stay exactly the same. The Cast<object> step is kept because the expected side is an object array. The later checks on bullet count and brushing are untouched.

The same cleanup runs through the scene builder, the boss tests and the Play helper. In the scene builder and in Play.Get, each cast around GetComponent(typeof(X)) becomes GetComponent<X>(). The boss test now uses Play.Get instead of its own GameObject.Find lookup. Play.Get itself should use the generic call, and so should resetGameState setup. Behaviour shouldn't change, so the existing tests passing unchanged is the check.